The display-vehicle event page can fail while it is still loading. `_isEventOnSale` starts out true, so before the event info page has been found the on-sale section is rendered anyway. The info bar and the season-pass-holder modal are also rendered in that state, and all of them read event info that does not exist yet. Until the event info is available, the page should render neither the on-sale content nor the "deadline has passed" message, and the info bar and modal should not appear. Once the data arrives, the page should behave exactly as it does today.

Today `BuildRenderTree` branches on `_isEventOnSale` alone. That flag starts as true, so until the first parameter set finishes, the on-sale branch runs, the price tables or the base packages and `RenderApplySection` build, and the event page is read through `_eventInfoPage!`. `RenderInfoBar` dereferences `_eventInfoPage.DisplayInfoText` with no guard, and the season-pass modal uses `_eventInfoPage!.SeasonPassHolderPromoCode`. If any of these runs while `_eventInfoPage` is still null, the render throws. That is the failure.

One option is to start `_isEventOnSale` as false. That would flash the "application deadline has now passed" message during loading, which is wrong for an event that is on sale. So I keep the flag's default and gate the on-sale branch on `_isEventOnSale && _eventInfoPage != null`. I change the `else` to `else if (!_isEventOnSale)`, so the deadline message shows only when the flag is really false. With a missing page and a true flag, neither branch renders, and the grid container stays empty. That is also why the other renderers need their own guards. `RenderInfoBar` returns early when `_eventInfoPage` is null, and I update its comment, because it no longer renders on every pass. The modal uses the null-conditional, so `string.IsNullOrEmpty` sees null and returns, which keeps its check matched to the opening link in the apply section. `DisplayInfoText` itself is still written as raw markup with no empty check, and that is not part of this task.

I should still check whether anything else in the file dereferences `_eventInfoPage!` outside these paths, for example in the apply section or in helpers the on-sale branch calls. A test should render the component before parameters resolve, with the page null and the flag true. It should assert there is no exception and that neither the on-sale content, the deadline text, the info bar nor the modal appears. Two more cases are the flag false with the page null, which shows only the deadline message, and the page present with the flag true, which gives the full on-sale output as before.